When a player takes the city's gate back to the lobby, they land on town stage 1, but the lobby's own NPCs do not come with it. The scene NPC list stays empty, or holds the wrong NPCs, instead of the lobby's set. Returning to the lobby, by any route, should always bring the lobby's twelve NPCs as the scene NPCs, backed by real roles on the stage.

At present, SendToEnterCity takes a zone id that defaults to 0. That means a call naming no zone, such as the city gate or the drum's walk, sends the same request as an explicit entry into zone 0. The lobby's own entry is zone 0, but nothing sends it when the lobby opens. Both WorldMap's lobby load and Main's return to the lobby call ChangeScene(EStaticScene.Lobby, 1, 0, 0) and then go on without sending the lobby's entry, so after the gate the lobby's NPC roster never arrives. I will split this into two calls. The parameterised SendToEnterCity will require a zone. A new parameterless overload will send only ECity.Enter, with no zone, so the server can pick it. Right after each lobby ChangeScene, the code will send SendToEnterCity(0) explicitly. I prefer this over keeping the default, because the default blurs "server decides" with "lobby". The gate and drum callers probably need checking so that they use the no-zone form.

The city test should pin down the whole round trip. After the gate click, it should wait until Main.state is Lobby, the stage id is 1, and UIWaiting is hidden. It should then wait until UIMain.m_SecneNpcList has exactly 12 entries, includes EInterFaceKind.City, and every entry's role controller is among Stage.Inst.roles. That last condition catches stale NPC entries left over from the city.